The window list's "view selected" command is enabled or disabled by the close command's rule, which is not its own. It should be available whenever at least one entry is selected. Also, child views appear twice: once under their parent and again as top-level entries. Each child view should appear only under its parent.

The ViewSelectedCommand property builds its RelayCommand with canExecuteCloseSelected as the can-execute test. Viewing and closing are separate actions, so viewing should not hang on close's condition. I am adding canExecuteViewSelected, which returns true when getSelectedItemsCount() is above 0. That matches the intent that any selection can be viewed, whatever close requires.

In the entry view model, refreshView now sets Hide for a top-level entry whose view has a ParentView. A view probably gets its parent after its top-level entry already exists, so the Hide value worked out when the entry was built would go stale. In the idle/refresh handler, after the isClosing early return, I call refreshView on every entry in m_TopLevelViews. This runs before the pending-refresh check, so it happens on every pass. A test should pin down two things. First, the command is disabled with no selection and enabled with one. Second, a view that gets its parent late is hidden at top level once the handler runs.